The bubble-toggle and doll-update code carries small bits of noise: a duration local that is used only once, and an explicit nullable cast on a conditional argument. The code should read more directly while animations and doll behaviour stay exactly as they are.

In the bubble toggle, the 0.3-second duration sits in a local named s that is used only to build the grow animation. The opacity animation right below already passes TimeSpan.FromSeconds(0.2) inline. Putting the 0.3 duration inline in the same way removes a one-letter name and makes the two animations look alike. Easing, target values and which properties get animated do not change.

In the doll update, the null in the walked argument to doll.Show is cast to double? so that the conditional with null has a type. If the compiler supports target-typed conditionals, the parameter type of Show supplies that type and the cast is just noise. I should check that the project's language version allows this and that Show has no overload that would make the call ambiguous once the cast is gone. Nothing should change at runtime, so building cleanly and a quick look at the bubble and the walking doll is enough.